The clipboard-read capability provider imports UIKit and calls UIPasteboard unconditionally, so the shared project cannot build for Android or desktop targets. It should compile on every target and report image clipboard reads as unsupported off Apple platforms, without failing the whole build.

Right now MauiClipboardReadRealSystemCapabilityProvider has a file-level `using UIKit;`, and ReadImage goes straight to UIPasteboard inside a try/catch that turns exceptions into a "system-capability-real-provider-failed" result. On a non-Apple target, UIKit does not exist, so this file breaks the build rather than failing at runtime. Text reads go through the MAUI Clipboard API and should be fine everywhere. Only the image path needs UIKit.

I'll wrap the UIKit using in `#if IOS || MACCATALYST`, and do the same for the body of ReadImage. The `#else` branch returns Failed with the "system-capability-unsupported" code, so callers can tell "not available here" from a real provider failure. I'm choosing this over a runtime OperatingSystem check, because that would still need UIKit to compile. It uses the same conditional-compilation approach as the `#if`/`#elif ANDROID`/`#else` blocks elsewhere, such as ApplePersonalVoiceAvailabilityProvider, but with only an `#if`/`#else`. A test on a non-Apple target should check that the image read returns the unsupported code, and that text reads still work. Other files with unguarded UIKit use probably need the same treatment.